The manager's application utility no longer builds against the current InterLayer library. Its supported-regions accessor promises a region collection type that no longer matches what InterLayer hands out for its database regions, and the file imports InterLayer namespaces it does not use. I want it to compile cleanly again and return the library's own region collection, because region scope handling and startup depend on it.

GetSupportedRegions just passes through InterLayer.InterLayer.IntLayer.DbRegions, but it declares InterLayer.BaseClasses.Regions.DataRegions as its return type. The region model in InterLayer now works with DataBaseRegions and DataBaseRegion. The new startup code calls GetById on DbRegions and then on its ChildRegions, and the region helper uses GetFirstChildDbRegion. So DbRegions is probably typed as DataBaseRegions now, and the old signature no longer matches. I could wrap or convert the collection into the old type. But the method exists only to expose the library's collection, so converting would add a copy that can go stale. Declaring DataBaseRegions keeps the return the same live instance. Callers of GetSupportedRegions still need a look to confirm they only use members that DataBaseRegions also has.

The file also imports several InterLayer namespaces that nothing here uses: LimitParameters, EventProcedures, TableCalculations, DBInstallation, DBSettings.DataSets, InternalMemoryModels and InstrumentsProfilesInfo. Some of them may have moved or been dropped from the library, so I take them out rather than leave dead references. Another file drops the same LimitParameters import. A test should check that the project builds and that GetSupportedRegions returns the very same object as IntLayer.DbRegions after the definitions load.